On the trip leg screen, the lookup pickers for airline, departure and arrival location, and the departure and arrival date/time dialogs open again when the user simply moves away from one of those fields. Leaving a field should never start its picker. Only focusing into it or tapping it should. The same fault exists on the other booking screens and should be fixed there the same way. Also, after a leg is confirmed or marked arrived, its Confirm or Arrive button stays visible until the leg is reloaded. It should disappear at once, so the action cannot be repeated.

Each of the `*_Focus` handlers in this activity (`AirlineSelect_Focus`, `DepartureLocationSelect_Focus`, `DepartureDateSelect_Focus`, `ArrivalLocationSelect_Focus`, `ArrivalDateSelect_Focus`) does exactly what its `_OnClick` twin does, with no condition at all. The location handlers build an intent for `ActivityLocationsLookup` with Direction and LocationType extras and call `StartActivityForResult`. The date handlers show a `TimePickerFragment` and then a `DatePickerFragment`. These handlers take plain `EventArgs`, and they are probably wired to the view's focus-change event. That event fires when the field gains focus and again when it loses it. So tabbing or tapping away from a field launches its picker a second time, which matches the fault described above.

The smallest correct fix is to check the field's own `HasFocus` inside each handler and do nothing unless it is true. By the time the event is raised, `HasFocus` already reflects the new state, so it cleanly separates gain from loss. I could instead switch to the typed focus-change args and read their HasFocus flag. That would mean touching every subscription site and handler signature across several activities. Reading the named view keeps the signatures and wiring untouched. The other screens I'm fixing in the same pass mostly follow the same pattern with their own text views. In one place I'll cast the sender to `TextView` because the handler there is generic.

This does not change the separate case the existing summary comment describes: a single tap that both gives focus and clicks can still fire both the focus handler and the click handler. That still needs its own look. I'll reword the comment so it states accurately that focus now only triggers on gain. For the date handlers, the whole body goes inside the guard, both fragments included. Otherwise a focus loss would still pop one of the two dialogs. The fragment callbacks that rebuild `departureDate`/`arrivalDate` and update the text stay as they are.

The second issue is in the confirm/arrive flow. After the server call succeeds, the code runs a block on the UI thread that only shows a "successful" toast. The buttons stay visible, so the user can fire the same action again. As far as I can tell, `DisplayTripLeg` hides `TripSegmentButtonConfirm` or `TripSegmentButtonArrive` when a leg is loaded with that status. I'll mirror that in the same `RunOnUiThread` block. When `action` is "Confirm", I set the confirm button to `ViewStates.Invisible`, and when it is "Arrive", the arrive button. I'm using Invisible rather than Gone to match that method and avoid shifting the layout. Putting this next to the toast means it only happens on the success path. Any other action value leaves both buttons alone.

Beyond this activity, the travel type, departure location and departure date focus handlers on the general trip segment screen need the same guard. So do the hotel location and check-in/check-out date handlers on the accommodation screen, and the pick-up location and date handlers on the car rental screen. There are more handlers of this kind in other activities that I still need to go through.

A test should pin down that a focus-loss event on each guarded field starts no activity and shows no fragment, and that a focus-gain event still does. For the dates, it should check that both fragments appear on gain. It should also check that a successful "Confirm" leaves the confirm button invisible and the arrive button untouched, and that "Arrive" does the reverse.